In the solution panels for improving an installation, the withstand-voltage and SPD-type dropdowns only list options with a code strictly lower than the original installation's. Users therefore cannot keep the current value or pick a higher one, and an original at the lowest code leaves the list empty. The dropdowns should offer the original value and anything above it, never below. Separately, choosing "no line" clears the installation's line but leaves the improvement holding its old line. Both should end up cleared, so the improvement matches the installation.

InitializeComboBoxItems fills cmbTensioneTenuta and cmbTipoSPD with FindAll using x.Codice < impiantoOriginale.<field>.Codice. That is the wrong direction. The user can never keep the starting type or move up from it. An original sitting at the bottom code yields an empty combo. I invert the predicate to >= on both filters. I keep the bound on impiantoOriginale, the untouched source, so the list stays stable across earlier commits on the same solution, and I update the comment to describe the inclusive lower bound. cmbProtezione is unfiltered and stays as it is.

In the commit path, miglioraLineaImpianto.Linea is assigned only when lineaCorrente is non-null, while impianto.Linea is assigned unconditionally. Picking "no line" therefore leaves the Miglioria pointing at a stale line while the installation has none. I drop the null guard and assign lineaCorrente to both. I don't add a separate "clear" branch, because a straight assignment already covers the null case and keeps the two in step.

The same < filter and guarded Linea assignment appear in sibling panels: V6 LPS and SPD panels, the V7 cablaggio/SPD panel, and the StrutturaOrigine-based LPS filters. They need the identical inversion so behaviour is consistent. Any remaining panels still need a look. Tests should check that the original code itself appears in each filtered list, that nothing lower does, and that an original at the lowest code produces a non-empty list. They should also check that committing with "no line" leaves both the improvement's and the installation's Linea null, and that a chosen line lands on both.